Walkers that use the A* path do not route around the walls drawn in the obstacles layer. They go around empty space and walk straight through real walls, as if the map were flipped upside down. Pathfinding should avoid exactly the obstacle tiles as they appear on the map.

When the map loads a tile of the "obstacles" layer, it writes a TileData into tiles[c, r]. Here r is the row counted from the top, as in Tiled and as in layer.tempTiles. CRAstar walks that grid and places its path points through TileManager.GetVectForTilePosition, which turns the second index into y * TileHeight() in a y-up world. So the grid's rows are read as counting from the bottom. Every obstacle ends up mirrored top to bottom, which does not match what players see.

I will flip the row only where the collision grid is written, storing the tile at tiles[c, columnLength - 1 - r]. Re-indexing every reader of tiles would spread the flip further. tempTiles stays top-down, and the TileData itself keeps c and r from the top; its header comment should say so. GetVectForTilePosition should put a walker at the horizontal centre of its cell, to match the stated tile centre. Whether that y lines up exactly with mapHeight - r * tileHeight depends on what columnLength holds, which I still need to check. A test should place an obstacle in row 0 and assert that it lands at tiles[c, columnLength - 1], and that a path around it stays clear.